Three mission-scene defects lack regression coverage. In co-op, when both titans take lethal damage in the same frame, the second death does not go through cleanly and both titans must end up dead. Each cinema-camera cut should only add a small roll about its own view, yet the cut can swing the camera off the point below the titan's hips that it aims at. A lance's chain should run link to link, end to end, back to the launcher, but the links are spaced by a fixed step instead. Tests that lock in the corrected behaviour are wanted.

The mission tests cover single-player flow, and the code under these bugs has none. In GameplayCamera.ResetTargets, a multi-target list is cleared to null, and the next call reads targets.Length with no null guard. When two titans die in one frame, the second death probably throws there and the second titan never finishes dying. The cinema cut ends with cinemaCamera.transform.Rotate(cinemaCamera.transform.forward, …). That overload rotates in self space, so a world-space forward is applied as a local axis. Unless the camera happens to be aligned with the world, the roll tips the view off its aim. In Lance, segments are placed at i/2 along chainUp while each is scaled to segmentHeight, so neighbouring links overlap or leave gaps and the last one can pass the source.

The fixes in those files are small: a null check in ResetTargets, rotating about Vector3.forward in local space, and stepping positions by (i + 1) * segmentHeight so the final segment lands on the source. My part is the tests that would fail without them. For co-op, LabSpawner.singlePlayer has to be false before the scene loads, and it is restored in a finally so other tests are not affected. The scene needs a second MonsterSpawnPoint with playerIndex 1, placed at x = 8, and a second player HUD cloned from the first. I turn the turret's automatic off so it does not interfere, run 320 frames to let both titans spawn, and check that GetActivePlayers returns two. Then I give each titan 1000 piercing damage, advance one frame, and assert both are not alive.

For the cinema test, the expected aim is the hips position, lowered by a quarter of monsterHeight, minus the camera position. monsterHeight is a private field, so I read it by reflection rather than widen its access. I make six cuts with ActivateCinemaCamera, alternating the argument, because the roll is random and one cut could pass by chance. After each cut I require the camera's forward to match the aim direction within 1e-4, with the cut index in the failure message.

For the lance, I place a launcher behind and slightly beside the torso so the chain is at an angle. The lance starts 1.2 units behind the torso, moves forward at 10, and runs for three frames so it can hit and build its chain. I gather CharacterJoint objects named "Chain(Clone)" and sort them by distance from the launcher. The test checks three things: there are more than two links, the nearest link sits exactly on the launcher, and the gap between each link and the one before equals that link's localScale.y to three decimals. The name filter and sort order are assumptions about the prefab that may need adjusting.